The controllers that plug into the folder explorer and version-control hooks do not agree on how to report a failed hook. Some return a "Failure" status and some return an "Error" status, so callers have to handle two values for the same outcome. Every controller, including the Reporting one, should report a failed hook with one shared, consistent status.

In the Reporting controller, BeforePopulateFolderExplorer and AfterPopulateFolderExplorer both start with an OperationResult built from OperationStatusTypes.Failure. They keep that status when the session check fails or the collection is null. BeforeDiscardCheckout and AfterDiscardCheckout return Failure outright. The Traceability controller uses Error for the same kind of hook, and ReviewMngt, QWizard and AliceBot use Failure. That is the split I want gone. I am renaming the enum member to Failed and removing the separate Error path, so that a hook failure has one name everywhere.

An alias on the enum would not settle which value callers should compare against, so I will not add one. Renaming the member makes the compiler point out every remaining use of the old names, which also covers the files I am not editing by hand. In this file the fix is a straight substitution. The status and message assignments on the success and session paths stay as they are. I still need to check any caller or client-side code that matches on the status name or on a serialized value. A test should confirm that BeforePopulateFolderExplorer without a session and AfterPopulateFolderExplorer with null both report Failed, and that the discard-checkout hooks report Failed.